In the subscription-handling code of the market info controller, the local variable that holds the request pulled from `SubcriptionList` is called `Mains`. The name says nothing about what it holds, so readers have trouble telling it apart from the freshly built `PItem` it gets copied into. Give it a name that says it is the stored request. Behaviour must stay exactly the same.

The block looks up a `MarketInfoRequestHelper` in `SubcriptionList` by `Exch_Prod` and reads its `MarketRequest` into a local named `Mains`. It builds a new `MarketInfoRequest` called `PItem` and copies `APITopic`, `APIVersion`, `CIFCode`, `NoOfProducts`, `RequestType`, `TransDate` and `TransTime` across from `Mains`. It then takes the first entry of the stored request's list as a `ProductRequest` `PM`, which seeds a new single-symbol `ProductRequest`. Nothing is broken. The trouble is that `Mains` hides the difference between the request that was stored earlier and the one being built now, and that difference is the whole point of the block.

I'm renaming the local to `StoredRequest` and updating every use in this scope: the seven field copies and the `GetObjectFromList(0)` call. I'm not touching `PItem`, `PM` or `PR`, and I'm not pulling the copying into a helper, so the change stays a pure rename. Because `Mains` is local to this block, no other file should need to change, though it's worth checking nothing else nearby reuses that name. There's no new behaviour to test, so building the project and running the existing subscription tests should be enough.